The cell-style matching rule in CellStyleRules no longer builds. The sheet, cell style and colour types it uses now expose the workbook, sheet data, fill pattern, properties and automatic flag as methods, not properties, so every place the rule reads them fails. The record readers also set a rule's style index and its flag through setter names the rule does not offer, so loaded rules cannot be filled in. The rule should compile again and match cells exactly as it does today, and readers should be able to set both values.

The Matches method finds the sheet through the filter's source, gets the workbook from it, and, when ruleIndex is in range, fetches the rule's CellStyle from workbook.method_56(). It resolves the cell's style index through the sheet data, taking the style from lgp when the result is -1. When a fill pattern applies, it switches on the rule's pattern. None matches only cells whose pattern is also None. Solid needs a Solid cell with an equivalent background. Any other pattern needs the same pattern plus equivalent background and foreground colours. Otherwise it checks the background: if the rule's background is automatic, the cell passes only when its colour, masked with 16777215, is zero. If not, it compares the cell's nek value against the rule's background.

The cause is simple. Book, SheetData, FillPattern, Properties and IsAutomatic are read as properties here, and the types that own them now expose them as methods. I turn each read into a call and change nothing else. The branches, the -1 check, the mask and the ldg() arguments to IsEquivalentWithin all keep their current form. I could wrap the new methods in local properties instead, but that adds a second layer of names for no gain, and the rest of the codebase is moving to calls. BackgroundValue and ForegroundValue are still read as members, and nek is still a field, so those stay as they are. The ngd() call on Properties() probably lands on CellFormat's new ngd() accessor, which returns GetColor(). I still need to confirm that Properties() returns that type.

On the reader side, the rule needs setters under the names the record readers use. method_2 and SetRuleIndex both forward to RuleIndex, and peh and SetInverted both forward to Enabled. Sending all four through the existing properties keeps any logic in those setters in one place and avoids writing ruleIndex directly. The pairs of aliases are deliberate: different readers use different names for the same value, and other classes in this change gain alias members for the same purpose. SetInverted writing Enabled is what the reader wiring calls for right now. I still need to look at the callers to confirm that the value they pass means "enabled" and not its opposite.

Beyond this file, the readers that call these names and the types that gained methods have to agree on signatures. That is probably handled in the other files that change with it, but the build will tell me. The range check on ruleIndex and the fallback that returns true when ruleIndex is out of range stay exactly as they are.

A test should pin the behaviour that must not move. A Solid rule should match a Solid cell with an equivalent background and reject a cell with a different pattern. A None rule should match only cells with no fill. A patterned rule should need both colours to match. An automatic background should accept only a cell whose RGB is zero. A -1 style index should still go through lgp. A separate test should call each of the four new setters and check that RuleIndex or Enabled reads back the value it was given.